The menu cards no longer build against the current pellaVo library: their card kinds and button-grid modes use enum members the library no longer offers. This card needs to compile again and keep behaving as a plain menu grid, like its sibling cards.

This card's constructor sets Kind to gsEnum.CardKind.Admin. Its EndInit configures nMenu with ButtonsGridModeEnum.Absolute. The sibling menu cards use Exito, BusquedaMenu, Utilidades, Sales, Simple and NoButtons in the same spots, and they are all being moved to CardKind.Unbound and ButtonsGridModeEnum.Normal. Probably the per-card kinds and specialised grid modes are no longer available in the library. I follow the siblings, so Admin becomes Unbound and Absolute becomes Normal. That keeps every menu card consistent. Picking some other remaining member card by card would make their behaviour hard to reason about. I also drop the pellaVo.Automation using, since nothing here appears to need it, though a build will confirm that.

The open question is behaviour. Absolute may have placed buttons differently from Normal. I still need to check that the menu keeps its Left 10, Top 60 placement and 80-pixel item height and still looks right in the 500 by 450 window. A test should open this card and confirm that it compiles, shows its grid with buttons, and reports Kind as Unbound.